Today, if building the calibrator for one FOV throws during startup, the loop over the recipe's FOVs stops there. Every FOV after it stays without a calibrator, and only the message is logged. Each FOV's failure should be logged on its own, and the remaining FOVs should still get registered.

At startup the code gets the FOV list from VisionRecipeManager.GetFovInfos(). It loops over that list and calls CalibratorManager.SetCalibrator with a new Calibrator for each entry. The whole block sits inside one outer try. Because of that, an exception from one Calibrator constructor, or from SetCalibrator itself, jumps straight to the outer catch and skips every later FOV. One bad recipe should not take down every FOV after it.

I'll give each iteration its own try/catch and log with _Logger.FuncE, matching the outer handler: ex.Message plus MethodBase.GetCurrentMethod().Name. The outer catch stays in place for failures in GetFovInfos or in the version print. The comment above the loop needs rewording.

One edge case: a FOV whose construction fails ends up with no calibrator registered, so its lookups have to cope with that. I'll note this as a caller concern for the other files. A test should feed in a FOV that throws ahead of a valid one and assert that the valid one is still registered.